The category control's button-handling code uses names that hide what they refer to. Loop variables over buttons and over click handlers are called `i`, which reads like an index. The handler collection is `res`, and a no-op lambda's sender parameter is `e`, which usually means event args. A reader has to stop and work out what each one holds. The names should describe their contents, and behaviour must not change at all.

Several spots in this control use names that fight with convention. When filling a page with empty entries, the no-op handler passed to AddCategoryItem is written as (e, args), so `e` stands where the sender goes. In the render method and in the selection-reset code, `foreach (var i in buttons)` calls each Button `i` while it resets Background and Foreground to the defaults, and in the render method it also detaches click handlers. The render method also keeps a separate counter `j` just below, so an `i` that is not an index is easy to misread. In RemoveClickEvent the result of GetRoutedEventHandlers is called `res`, and its items are again `i`. I'll rename these to `sender`, `button`, `handlers` and `handler`.

This is purely a rename, and every rename is local to its loop, lambda or method, so nothing outside them needs to change. I still need to check that none of the new names clashes with a field or local already in the same scope. A `button` local would probably shadow any field of that name, so I'll look. I'm keeping the null check and the `as RoutedEventHandler` cast exactly as they are. RemoveClickEvent still strips every Click handler, not only the ones the render method added, and I'm not touching that. Behaviour should be identical, so the existing tests or a quick manual page-through are enough.